The enemy navigation script uses an "h_" prefix on its animator field and on the attack parameter in the animation helper. The prefix is unclear and doesn't match the other fields. The names should be plain and descriptive so the script is easier to read, with no change in behaviour.

NavmeshController keeps its Animator in a field called h_animator, and AttackAnimControl takes a bool named h_attack. Every other field has a plain name: agent, player, isAttack. The "h_" prefix means nothing obvious, and it hurts readability. AttackAnimControl sets the "isAttack" animator parameter to the flag and "isRun" to its inverse. I will rename the field to animator and the parameter to attack. I'll update the assignment in Start and both SetBool calls so they use the new names.

This is a purely cosmetic rename. The animator parameter strings "isAttack" and "isRun" stay exactly as they are, because the Animator controller depends on them. The field is private (implicitly), so other scripts shouldn't reference it, but I'll still do a quick search of the project to be sure. No test is needed beyond checking that the script compiles and the enemy still switches between run and attack animations.